Other code refers to several code reader and image processor kinds by name (None, ABR, ABRStandAlone, ABR1200, ABX, DataManAUX, DCCast, VisionSensor, LPABR, LPAB, LPATT3_Tap, PV200, Digital2), but the enum that lists these devices has no such members, so that code cannot build. Those kinds should exist, and the existing members should keep their current values.

The enum in LmCore.MarkingData that describes the attached reader or image processor ends with ABR30, which carries a fixed display name and a function-limit attribute. Code elsewhere, such as external device search and the settings that pick a reader, probably uses many more kinds than this enum declares. Related enums for the unit's purpose, delimiters, network options, flying mode and direction are missing members in the same way. Each member I add gets a short doc comment saying what it stands for.

I append the new members after ABR30 and leave them without explicit values, so they simply follow it. I do not insert them anywhere earlier, because that would shift values that may already be stored in marking files or sent to the marker. I give them no display-name or function-limit attributes, because I do not know their labels or limits. Code that lists enum values for the UI still needs a look, in case these members now show up unlabelled. A test should check that ABR30 and the earlier members keep their values and that each new name parses.